The eight category-count handlers each read a maximum from a field, but the local holding that field is called maxxx1 through maxxx8. The names say nothing about what the field is, and the numeric suffixes suggest a link between handlers that does not exist. Anyone reading or changing the clamp-and-reset logic has to look up each resource id to see what the variable means. I want these locals to have a clear name that says they hold the category's maximum count. The app's behaviour must not change. This is a readability cleanup.

Each of the eight TextChanged handlers, starting with TextChange1, looks up the eight category fields (ipkat, spkat, upkat, wndkat, wnskat, pnckat, ugskat, aipkat). It then fetches one more EditText holding the maximum for the field the handler owns: Kategorie, KategorieCount, KategorieBase, KategorieMeister, KategorieAssistent, KategorieMaster, KategorieGroße and KategorieAI. That extra field is stored in a local named maxxx1 to maxxx8. Inside a try, and only while the owning field has focus, the handler compares the entered number to the maximum and clamps it down. When the text equals the maximum and is above zero, it sets the other seven fields to "0" and recalculates. The comments above these checks already explain the parsing and re-entry details.

The problem is only the name. "maxxx" with a running number is hard to read and looks like a typo. The number only counts the handlers, so it suggests the eight variables are related or could clash. They can't: each one is a local in its own method. Readers have to map each suffix to a resource id in their head before they can follow the comparison.

I'm naming all eight maxCount. Because each is scoped to its own handler, one shared name is legal, and it makes the eight handlers read the same, which they are apart from the owning field and the resource id. I considered naming each local after its resource id, such as kategorieMeister. I decided against it because the ids are uneven and mix languages, and what matters to the reader is the role: the maximum count for this category. I also considered merging the eight near-identical handlers into one parameterised routine. That would be a real refactor that touches event wiring and re-entry, which is far beyond a rename, so I'm leaving it for separate work. The same naming cleanup is happening in other files too, for example FoodDuration becoming foodAmountEdit in the add-food buttons and checkbox1 becoming checkBoxSingleplayer.

Every reference has to change inside each handler: the declaration, the parse in the greater-than test, the clamp assignment and the text-equality test. If I miss one, the build fails with an unknown identifier, which is a useful safety net. I also need to confirm that no class member is already called maxCount. A local with that name would shadow it and could quietly change which value a handler reads. I'm leaving the comments alone, since they describe behaviour rather than the variable name. I'm also not changing any resource id or the layout, because only the C# local is renamed.

The conditions, the clamp, the reset list, the focus checks and the empty catch all stay exactly as they are. Any quirk the comments describe remains, because it lies outside the scope of this rename. I'm not touching it here, and fixing it would be its own piece of work.

Tests should show that behaviour is identical before and after. With a maximum of 10, typing 15 in a focused category field should leave "10" and zero the other seven fields. A cleared field should leave customcalc unchanged. A maximum of 0 should not wipe the other categories. Running the same scenario for each of the eight handlers confirms that each one still reads its own maximum field after the rename.